A tent's death does not reach the other players. When a tent dies on one machine, the server and the other clients are never told, so everyone else keeps seeing a tent that no longer exists. Every copy should agree that it is gone.

Messages registers each of its commands by name in a static block, pairing the name with its invoke handler. Tents already have one entry there, CmdTentCheckCreature, but there is nothing for a tent dying. A client that wants to report a tent's death therefore has no path to the server, and the server cannot pass it on. The other networked actions in this class follow one pattern: a send stub, a reader, and a registration line. I'll give tent death the same three parts instead of piggybacking on the creature-check command, because that command has a different meaning and its own arguments.

Registration alone does nothing unless the matching parts exist. I also need the send stub and InvokeCmdCmdTentDie in the weaver-style file, plus the server-side body. That body should probably broadcast to the clients, and the sender must not act on the death twice. Commands here accept calls from any client, so the server body should cope with a tent that is already gone. A test should check that a death on one client removes the tent on the host and on the other clients exactly once.